Inserting a source file at an address near the end of the dest file currently makes the dest file longer instead of failing. Insertion should only overwrite bytes inside the dest. If the source would run past the dest's end, report "Dest size too small!" and leave the dest unchanged, with no backup made.

Right now the insert code reads both file lengths, lenDest and lenSource, and never compares them. It reads the source, deletes any old backup, copies the dest to backupName, and opens the dest with FileMode.Open. It seeks to m_destAdd and writes. The comment there even says that writes past the end make the file longer, so a bad address quietly grows the dest. The fix is to compare m_destAdd + lenSource with lenDest and return e_IF.ERR_DEST_SIZETOOSMALL when the sum is larger. Doing this check before the source is read and before the backup step means a rejected insert touches nothing. I'll also correct the comment, since growing the file can no longer happen.

The bound is exact. An insert that ends right at the dest's end still fits, and one byte past it fails. With a 4-byte source and a 20-byte dest, address 16 should succeed and address 17 should fail. On failure, the tests should check the printed error text, that the dest bytes are unchanged, and that no .bak file exists. The caller probably already turns this error code into the message, but that needs a look.